With black borders on, changing the resolution in the quality settings leaves the HUD misaligned with the screen. A tap on a button where it is drawn, such as the back button, misses, so the player gets stuck on that menu. After applying a new resolution, the HUD and touch input should match the new screen size.

UpdateResolution in VD_ConfigurationManager works out mAspectRatio from Screen.height over Screen.width, then tells the camera, screen manager and input manager to update. The problem is that Screen.SetResolution only takes effect at the next frame. When the resolution-changing method calls UpdateResolution straight after SetResolution, Screen still reports the old size. The aspect ratio and everything built from it, including the black-border layout and the HUD mapping, stay on the old resolution. I plan to record the requested width and height in mViewport before calling SetResolution, and have UpdateResolution read the aspect ratio from mViewport. Waiting a frame before updating would also work, but it adds a frame of wrong layout and more state to track. The other managers' UpdateResolution methods may read Screen directly as well, and that still needs a look. Wherever else mViewport is set also needs checking, so that it stays right at startup.

The test boots, turns on usingBlackBordersDefault, opens the quality settings, steps the resolution right and applies it, then checks that Screen.width is 800. It turns the back button's HUD centre into screen coordinates by scaling halfHudSize*2 over the full screen. It then taps there with a begin and end touch, and asserts that the state returns to SettingsMenu with no logged errors.